The MySQL constant generator view model is hard to read. Its locals have meaningless numbered names. The spin editors are called spinEdit through spinEdit7, the date-time editor is dDateEdit2, and the geometry tab pages are control through control6. The constructor parameter is just c. One loop copies each tab page into a throwaway variable before using it. Maintainers who want to change the editor for a particular column type have to trace which numbered variable belongs to which case. I want the names to say what each thing is, with no change in behaviour.

The class builds an editor control for each MySQL column type inside a switch. Each integer case (TINYINT, SMALLINT, MEDIUMINT, INT, BIGINT) creates a SpinEdit through an object initializer and assigns it to baseEdit. The floating and decimal cases create one more SpinEdit each and set Increment, MinValue and MaxValue from GetTypeProperties, using 0 as the minimum when isUnsigned is true. DATETIME gets a DDateEdit. A separate section builds an XtraTabControl with six geometry pages, Point through MultiPolygon. Each page hosts its own generator view, and the page and the view stay suspended until a final loop resumes them.

The problem is naming only. The locals carry numeric suffixes: spinEdit, spinEdit2 and so on up to spinEdit7, then dDateEdit2, control up to control6, and increment2, minValue2 and maxValue2. The loop also assigns each XtraTabPage to a local Control obj. None of these names says which column type or geometry the variable serves, so a reader has to match each one back to its case label. The constructor parameter c is passed to a base class that takes options, and the rest of the class already reads options.ColumnType. So c is just a worse name for the same thing.

I'll rename each variable after its role. The integer editors become tinyIntEdit, smallIntEdit, mediumIntEdit, intEdit and bigIntEdit. The shared DOUBLE/FLOAT editor becomes floatEdit, the DECIMAL/NUMERIC editor decimalEdit, and the date-time editor dateTimeEdit. The tab pages become pointPage, lineStringPage, polygonPage, multiPointPage, multiLineStringPage and multiPolygonPage, matching the view fields next to them. I could instead extract a helper that builds each SpinEdit, or a loop that adds the geometry tabs. That would change structure and risk subtle ordering differences around SuspendLayout, so it is not what is asked. Plain renames keep the code identical in behaviour.

The suffixed increment2, minValue2 and maxValue2 exist because the FLOAT case declares increment, minValue and maxValue too. Both cases are written with their own braces, though, so each is its own scope and C# allows the same names in each. I can drop the suffixes, but I need to confirm that both cases keep their braces, or the compiler will complain. The integer cases have no braces, so their locals share the switch scope. The five new names are distinct, so no conflict arises there.

In the tab loop, XtraTabPage is a Control, so calling item.Controls[0].ResumeLayout() and item.ResumeLayout() directly behaves the same as going through obj. The cast only widened the static type and had no runtime effect. I'll keep the existing comments, since they still describe the suspend and resume pairing correctly. Renaming the constructor parameter to options probably has no interaction with the method that reads options.ColumnType, because that method likely has its own options parameter. I'll check this so the rename doesn't shadow anything unintentionally, and since nothing outside this file changes, no callers need updating.

Tests should pin down that behaviour is unchanged. The editor returned for each column type should still be the same control type with the same Increment, MinValue and MaxValue, with the minimum at 0 for unsigned floating and decimal columns. DATETIME should keep its display format, edit mask and "HH:mm:ss" time mask. The geometry tab control should still hold six pages in the same order, each with exactly one child view docked to fill. A clean build is the main check, because any missed rename breaks compilation.